The stat-saving code in DataController is hard to read and hard to check. In the method that saves a player's shot counts, the all-time totals and the current-game counters have names so close together that mixing them up is easy: currShots, currentGShots, currentESShots, currentLShots and so on, next to currentLobShots and currentBounceShots. Settings helpers also use cryptic locals and parameters such as ms, gs and plusMinus. These names should be clear and self-describing, with no change in behaviour, so the next person can safely confirm that both sets of counters move together and that the stored keys stay the same.

The save routine keeps two parallel sets of counters. One set holds the all-time totals: currentExcellentShots, currentLobShots, currentBounceSuccessShots and the rest. The other holds the per-game figures that NotifyNewGame resets: currShots, currentGShots, currentESShots, currentLShots, currentLSShots, currentTShots, currentTSShots, currentBShots and currentBSShots. Each per-game value is read from a " Current ..." PlayerPrefs key, has the same delta added to it as the matching total, and is written back under the same key. The comments say both sets must change together or a game's figures stop summing into the totals. With names like currentLShots sitting beside currentLobShots, that invariant is hard to check by eye, and a mix-up would be easy to write and hard to spot.

The cause is naming, not logic. The abbreviations drop the word that separates the two sets. I will give every per-game counter a currentGame prefix followed by the full stat name, so currentGameLobSuccessShots lines up with currentLobSuccessShots and the " Current Lob Success Shots" key. Then any reader can match each declaration, read, increment and write by name. I considered restructuring, such as an array or a small struct per stat set, and that would cut the repetition. But it would change the shape of a method whose only problem is legibility, and it would make a behaviour-neutral edit harder to verify. A pure rename keeps every PlayerPrefs key, every HasKey guard and every arithmetic step exactly as it is.

The same cleanup covers a few nearby spots. In SetLastComputerWin, plusMinus becomes winValue. The old name suggested a signed value, but the variable only ever holds 0 or 1, which GetLastComputerWin reads back. In EraseAllData, ms is declared, set to 0 and then immediately reassigned, so I will fold it into a single declaration named musicOn. I must keep it before PlayerPrefs.DeleteAll, because reading GetMusicOn after the wipe would lose the stored choice. SetGameSpeed's parameter gs becomes gameSpeed. Parameter names don't affect callers in C# unless someone passes arguments by name, so it is worth a quick search for a call that names gs.

Edge cases all come down to keeping behaviour identical. Every renamed local must still start at 0, so a player with no " Current ..." key still gets zero plus the delta. Every key string must stay byte-for-byte the same, or existing saved data would be orphaned. The one risk in a mechanical rename is pairing the wrong counter with the wrong key, especially where Excellent and the success variants sit next to each other. I will check each SetInt against its matching GetInt.

Other files have the same problem, so they change alongside. MenuOptions repeats the erase-with-music-preserved logic with a var num, which becomes int musicOn, with the read still done before DeleteAll. In MenuController.RefreshMenus, the constant bool LOAD = true only obscures plain enabled checks, and c becomes menuCount. MenuPlaying's @is parameter gets a normal name. Unused locals go: the Camera main in MenuPreSelectTable's OnGUI and nameStats in MenuStats. These are all readability changes and need the same scrutiny that no logic shifts.

A test should pin down persistence. After a save with known deltas, each " Current ..." key should hold its previous value plus exactly its own delta and match the change in the all-time key. Erasing all data should keep the music setting and clear everything else. SetLastComputerWin should store 1 or 0, and SetGameSpeed should round-trip through GetGameSpeed.